The connector's output writers lean on a shared helper class whose methods have single-letter names. Call sites read as `PathUtil.G(...)`, `PathUtil.E(...)`, `PathUtil.i(...)` and `PathUtil.o()`, so a reader cannot tell, without opening the helper, whether a value is being tested for emptiness, escaped for XML, checked as a flag or replaced with a timestamp. That makes reviewing the Atom, JSON and error writers slow and error-prone. These helpers should have names that say what they do. Every caller should be updated, and the generated output must not change at all.

Right now the entry writer in this file makes every helper call through opaque names. `PathUtil.G` guards the key lookup, the `odata:select` and `odata:count` parameters, the `edmval` type check and the property-map lookups in `MapPropertyName` and `MapPropertyType`. Each time it answers "is this string null or empty". `PathUtil.E` wraps text that goes into XML: the key value, the error code and message, the `<id>` built from `BaseUri` and `EntityName`, and each property value. `PathUtil.i("FormatAsEntry", context.aqf)` decides whether `formatAsEntry` is turned on in `Initialize`. `PathUtil.o()` supplies the `<updated>` text when `atom:updated` is not given, so it probably returns the current UTC time in a feed-ready form.

The trouble is only how the code reads, not how it behaves. Someone checking whether a property value is escaped before it lands between `<d:name>` tags has to remember that `E` means escape. The same letter-guessing applies to every emptiness check. I want each call site to explain itself, so I am renaming the four helpers to `IsNullOrEmpty`, `EscapeXml`, `IsFlagSet` and `UtcNow`. I pick those names because they describe what the callers rely on, and `IsNullOrEmpty` echoes the familiar framework idiom. I could instead add well-named wrappers next to the short names and move callers over bit by bit. But two names for one operation would leave the old letters in use somewhere, and readers would still meet both. A straight rename across all callers is cleaner. Other odd names here, such as `Fg`, `BS`, `Da`, `L()`, `k()` and `aqf`, are just as unclear. I am leaving them alone so this step stays a focused, reviewable rename.

Behaviour has to stay exactly the same. Every branch keeps its condition with the same negation, so `!PathUtil.G(x)` becomes `!PathUtil.IsNullOrEmpty(x)` and nothing more. The string-key case still passes `KeyValue` through the escape helper again after it was escaped on assignment. I am keeping that call as it is here, because changing output is outside a rename. Whether escaping twice gives the wanted key text deserves a separate look. I also need to confirm that the new names do not clash with any existing members of `PathUtil`. In particular, there should be no other `IsNullOrEmpty` overload that a call could bind to by accident.

The helpers are used well beyond this file. The service-document writer escapes collection names and error codes, and the JSON writer checks `odata:count` and `odata:callback` for emptiness. The metadata or error writer escapes codes, messages and element values. All of them need the same substitution, and so do any further callers in the project. I will search the whole solution for each old name rather than trusting memory. The compiler will catch any missed call once the old names are gone from `PathUtil`, which is a useful safety net.

I also need to check whether anything outside the project, such as reflection or configuration that names these methods as strings, refers to the old names. That seems unlikely for helpers like these, but it is worth one search.

For tests, the aim is to pin down unchanged output. An Atom entry containing properties with `&`, `<` and quote characters should serialise to the same bytes as before. A key-less row should still fall back to the row index. A missing `odata:count` should still leave out `<m:count>` and `__count`. An empty `odata:callback` should still give no callback. The XML error payload should still escape its code and message. A feed request without `atom:updated` should still produce an `<updated>` element. Its exact value changes with time, so the test should check that it is present and well-formed.